When the user leaves the play screen, its position-update timer keeps running in the background. It should stop once the screen is left, so that no ticking work continues for a page that is no longer shown.

The video pages show the pattern I want to get away from. On leaving, WhatsNewVideo detaches the Tick handlers and nulls CoreVideo, which leaves each of its DispatcherTimers enabled and ticking with nothing attached. The fix there is to call Stop() in OnNavigatingFrom and start the timers again when the page is shown, rather than adding and removing handlers. The play screen in this test probably handles its clock the same way, but I still need to check how it does that today. The play screen itself also has to change so that its clock is stopped when the user navigates away.

The test should pin down exactly this: after Phone.Back() from the play screen, its UpdatePosition timer reports IsEnabled as false. The field is private, so I read it through reflection. I take a reference to the timer before calling Back, because CurrentPage changes once navigation happens. That needs System.Reflection and System.Windows.Threading.